In DRDamageUtility, the two enemy skill damage calculations use a local variable misspelled as "skillDamageReduceCorrecionResult". It should read "Correction" so the name matches its meaning and the other correction-named values nearby. This matters because misspellings make the damage code harder to read and to search. Behaviour must stay exactly the same.

Both methods do the same thing. They apply CalculateProtectionShieldCorrection to the damage, multiply by DRLeaderSkillUtility.CalculateSkillDamageReduction for the element, and cast to int. They then return 1 if the result is zero or less, because enemy skill damage never drops below 1. The second method reads the element from skillMaster.Element. In both, the intermediate local is misspelled "Correcion", while its neighbours (protectionShieldCorrectionResult, correctedProtectionShield) spell the word correctly.

The fix is only a rename of that local, in both methods. It is method-scoped, so nothing outside these bodies refers to it, and no other file needs touching. A global search-and-replace would also work, but I want to confirm the misspelling appears nowhere else first, rather than assume it. The arithmetic, the cast and the floor of 1 stay unchanged, so no new test is needed. Existing tests on these paths, including the clamp-to-1 case, should still pass as they are.